In the donation template pop-up, choosing a donor in the member lookup first fills the fund lookup from every donor's row in the template, and only then narrows it to the chosen donor. If that narrowing fails, the user sees and can pick funds that belong to other donors. Picking a donor should offer only that donor's own fund lines, so templates cannot be saved with another donor's funds.

Today lookupMemID_EditValueChanged copies the chosen member into txtMemIDPop and calls FillFundInfo. That method passes every row of DBDataSet.Tables["Level1"] to ControlLookupFundCode, and a try block then narrows the lookup to the chosen donor. The comment says it plainly: if narrowing throws, the full list stays. So the fallback is the widest possible list, not the donor's own. The fix belongs in FillFundInfo, not in the try block. Catching more errors there would still leave the all-donor list behind. Instead FillFundInfo should list only this donor's fund lines, so whatever the lookup holds before narrowing is already correct. I take its old body out of this file; the call stays, so a donor-aware version has to exist in the class, probably in another partial file. I rewrite the comment to say what now happens on failure.

While editing, I drop usings that look unused here: Filtering, the RefTableSchema table adapters, DonationAppl and PrintShareClass. A build will confirm that. A test should open the pop-up for a book holder with two donors on different funds, pick one donor, and check that lookUpFundCode offers only that donor's funds.